The static buffer pool's BorrowedCount is not kept correctly when Borrow and Restore run on several threads at once. Concurrent callers can lose updates or each pass the MaxSize check, so more buffers are lent than allowed. The count and the limit need to hold under concurrent use.

Borrow first tries bufferPool.TryDequeue and then does BorrowedCount++. If the queue is empty, it checks BorrowedCount + 1 > MaxSize and only increments afterwards. Restore does BorrowedCount--. The queue is a ConcurrentQueue, but the counter is a plain field. So two threads can both read the same value and both pass the limit, and ++ and -- can drop updates. Over time the count drifts and the cap stops meaning anything. A lock around the whole method would fix this, but it serialises every borrow. Instead I reserve a slot first with Interlocked.Increment and compare the returned value to MaxSize. If that exceeds the limit, I undo it with Interlocked.Decrement and return false. The dequeue path and Restore switch to Interlocked calls as well. The sibling pool class has the same pattern, so it gets the same fix.

The bufferPool.Count + 1 < MaxSize check in Restore is still not atomic. That only affects how many idle buffers are kept, not the borrow limit. A test should run many parallel Borrow/Restore pairs and assert that BorrowedCount returns to zero. It should also assert that at most MaxSize buffers are ever out at once when restores are held back.